The Update, Insert, Delete and Query authorization checks for LjEtlDadosMonitoria remember the first domain service they find in an authorization context and keep using it on every later call. Because the same check object can be evaluated many times, a later request can be validated against an earlier request's headers, or get service headers when it should fall back to the current HTTP request. Each evaluation should use its own context's service, or the HTTP request headers when there is none. A service passed explicitly to Authorize should still take precedence.

Each of the four authorization classes has an IsAuthorized override. It checks the _domainService field and, if the field is null, fetches a LjEtlLjEtlDadosMonitoriaDomainService from authorizationContext.GetService and writes it back into _domainService. It then passes either that service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, with the matching AuthorizationType and the same entity name string. The comment on the Update variant states the intent: a service passed to Authorize takes precedence, otherwise one is looked up from the context, and with neither the headers come from the current HTTP request.

The write-back to the field is the problem. After the first lookup succeeds, _domainService is no longer null, so every later IsAuthorized on the same instance skips the lookup and reuses that first service. Authorization attributes like these are probably created once and reused across requests. If so, later requests are checked with a service, and headers, from an earlier one. A call with no context would also get the stale service's headers instead of going through ServiceHelper.GetHttpHeaders(). A lookup meant to serve one call ends up changing the object's state for every later call.

My fix is to read _domainService into a local at the top of each IsAuthorized. If the local is null, I fill it from the context, and then I decide the header source from the local only. The field stays as whatever Authorize probably set, so an explicitly passed service keeps precedence as the comment says, and a context lookup no longer outlives its call. I considered clearing the field after validation, but that could wipe a service deliberately supplied through Authorize. It would also leave a window where concurrent evaluations see each other's value. A local is simpler and needs no cleanup. I am not changing how the context is queried or which headers are preferred, only where the looked-up value is kept.

Edge cases. When authorizationContext is null and no service was supplied, the local stays null and GetHttpHeaders is used. That is the same as the current first-call behaviour, and it now holds on every call. When the context exists but GetService returns nothing, or returns an object that is not the domain service type, the as-cast gives null, so the result is the same. When a service was set on the field, the context is never consulted. I still need to look at how the Authorize methods set and use _domainService, to confirm they do not rely on IsAuthorized having filled it in.

The same pattern appears in all four classes: Update, Insert, Delete and Query. Each needs the same edit, or one operation type keeps the sticky behaviour. Nothing else in the file should need to change. I should still search the project for other generated authorization classes that write the context service into a field the same way.

A test should evaluate one instance twice with two contexts that supply services with different Headers, and assert that ValidateAuthorization sees each call's own headers. A second test should evaluate with a context-supplied service and then with a null context, and expect the HTTP request headers on the second call. A third should pass a service to Authorize and confirm its headers win even when a context offers a different service. Each should run for all four authorization types.